The settle screen's view model has two separate setup paths. One runs from the constructor and waits for the data service. The other runs when the initial-setup message arrives and receives the message object. It is hard to tell which one loads what, or whether the screen is ready.

Several button commands also pass their raw command parameter through untyped, so each handler does its own conversion.

I want one setup routine used on both occasions, handlers that receive plain integer parameters, and read access to the store's full list of payment methods as loaded.

Today the constructor of SettleScreenViewModel does two kinds of setup. It registers with WeakReferenceMessenger for ViewModelInitialSetupMessage, and the handler awaits SettleViewModelCreated with the message. Near the end it blocks on `Task.Run(... SetDataservice()).Result` and stores a Boolean in dataserviceReady. Task.Run keeps those awaits off the UI context, so waiting on Result there does not deadlock. Two routines cover overlapping ground: one runs at construction, the other whenever the message is sent. That is why nobody can say where the settings actually get loaded.

I want a single InitialSetup routine behind both entry points. The constructor keeps the Task.Run-and-Result pattern, because it must not return before settings are loaded. Any failure still comes back as an AggregateException for the existing Catch to log. dataserviceReady stays a Boolean, so InitialSetup has to return a Task of Boolean. The message handler calls the same routine and ignores the message. Before I drop it, I need to check whether SettleViewModelCreated read anything from the message. If it did, that data has to come from somewhere else.

Calling InitialSetup both at construction and on the message means it can run twice for one instance. It probably has to be idempotent: reloading payment buttons, not appending to PaymentMethodsCurrentUser twice. I still need to look at that. The existing comment also holds: the handler is an Async Sub, so anything thrown after its first Await escapes the constructor's Try. Errors inside InitialSetup therefore have to be logged there and not just thrown.

For the commands, TransactionVoidConfirm, TransactionVoid, TransactionComplete, the cheque pad, the manual credit pad, the custom payment pad and PaymentMethodSelected all get their parameter converted with CInt at the lambda. Their handlers then take an Integer. I also rename the ones whose names were misleading: ChequeNumberPadClicked, ManualCreditNumberPadClicked and PaymentMethodSelected. I could switch these to RelayCommand(Of Integer), but XAML CommandParameter values usually arrive as strings. The generic command's handling of a mismatched type is probably stricter than CInt. So I keep RelayCommand(Of Object) and leave the bindings untouched. ForeignCurrencySelectedCommand already does it this way. IDEntryNumberPadCommand, AmountTenderedNumberPadButtonCommand and CustomerAccountDetailsCommand keep passing Object for now.

Edge cases come from CInt. A non-numeric parameter throws, and inside an Async Sub that is an unhandled exception, not a logged one. Nothing (no parameter at all) becomes 0, which may trigger a real action for button index 0. A fractional value is rounded. Every button bound to these commands needs a numeric CommandParameter, so I have to check the XAML. I also need to update the handler signatures and any other callers of the old names.

Alongside this, the settle view model namespace exposes PaymentMethodsAll, a read-only list over `_paymentMethodsAll`. That is the full set LoadPaymentButtonsAll produced, from which the current user's list is built. It is read-only, so callers cannot replace it. The underlying List can still be mutated, though, which is worth keeping in mind.

Tests should check several things. Constructing the view model runs setup to completion with dataserviceReady true. Sending ViewModelInitialSetupMessage afterwards runs the same setup without duplicating payment buttons. Executing each converted command with a string parameter such as "2" reaches the handler with 2. PaymentMethodsAll is populated after loading, and PaymentMethodsCurrentUser is a subset of it.